The header of this controller-area source file has piled up a long list of using directives. Many of them import namespaces the file no longer uses, and some appear more than once. The list is hard to read and ties the file to assemblies it does not need, including the security logger, document-manager compressors, translator manager contracts and several service fault and response namespaces. I'd like the file to import only what it actually uses, with the same behaviour. Sibling files across the application need the same tidy-up.

The region at the top of this file is a long run of using directives with scattered blank gaps. Many are clearly unused or repeated. Fenlalio.CommonLibrary.Services.Contracts.Common.Faults shows up three times and Fenlalio.CommonLibrary.Services.Contracts.Common.Fault twice. Whole families are imported that, as far as I can tell, nothing in the file references. These include the DocumentsManager.Compressors tree, the BI.MvcLib charts, ranking, dialogs and trigger actions, the Translator responses and manager contracts, and the SecurityLogger event schema. The compiler tolerates all of this, but it obscures what the file really depends on and drags in namespaces from projects it has no business knowing about.

The cause is probably accretion. Directives get added when something is used, and nobody removes them when that usage goes away. The same pattern is visible in the sibling files I am cleaning alongside this one. In the generated controller and the other controllers, directives such as the NieW contracts, the ProcurementProcedureDocuments metamodel namespaces and the Telerik BI extensions are equally unused. So I am treating this as a sweep, not a one-off.

My approach is to remove only the directives whose namespaces contribute no type or extension method to this file. I will leave everything else where it is, including the blank spacing and even the duplicates of namespaces I keep, such as the repeated Fenlalio.CommonLibrary.Collections, MvcLib.Controllers and ProcurementProcedureProfile.Engine.Mvc. I could also reorder, deduplicate and collapse the whitespace, or run a full organise-usings. That would produce a much larger, noisier change across many files, and it would mix a pure deletion with cosmetic reshuffling. Keeping the edit to deletions makes it easy to verify: each removed line either was needed or it wasn't. A later formatting pass can handle the rest. Directives that are still in use, such as System.Linq.Dynamic, the Translator data contracts, the ReferenceData entities and EntitiesBase.Security, stay.

The main risk is subtle, not a compile error. Removing a using can change which extension method or type a name binds to if two imported namespaces offer the same simple name. For example, the removed Helpers.Common or DAL.Metadata.Extensions might have supplied an overload that something in the body quietly picks up. I need to check that no call site resolves differently once these are gone. A clean build alone does not prove that if another kept namespace provides a same-named method with a compatible signature. The opposite can also happen: dropping a namespace can remove an ambiguity. That is harmless, but worth noticing.

Beyond this file, the same treatment applies to the other controllers in the application. In one of them, the MarketplaceSentences helper is imported as a namespace where it appears to be a type, so that one needs to become a static import rather than a plain removal. Once the sweep is done, it is probably worth checking whether some project references, for the security logger or the document compressors for example, are now unnecessary. I'll leave that as a separate question and not assume it.

To verify, the solution must build with no new errors or warnings, and the views and actions served by this controller must behave as before. The most useful check is to confirm that calls which could plausibly bind to extension methods from the removed namespaces still resolve to the same methods. I can do that by inspecting those call sites in the IDE before and after, or by running any existing tests that cover this controller's actions.